On the upload screen, the action on the current action message stays enabled after the user types a tag, sends it, and then removes every tag. It should turn disabled while no tags are left and come back only when new tags arrive, so nobody runs the action with an empty tag set.

The code that reacts to tag changes builds the current action message and adds it to Messages only when none exists yet. Once that message exists, later tag changes leave it untouched, so IsActionEnabled keeps the value it had when the message was created. The fix belongs in the view model. When an action message already exists and _actionConsumed is false, I set _currentActionMessage.IsActionEnabled to whether _currentTagsMessage.Tags.Count is greater than zero. I skip consumed actions because re-enabling an action that has already run would be wrong. Recomputing the flag on every change, rather than toggling it inside the remove command, also covers adding tags back.

In the upload test, after the duplicate check, I set EntryText to "draft", execute SendMessageCommand, and then call RemoveTagCommand with "draft". This drives the path where a tag is created and then removed, leaving no tags. The same test also runs the simultaneous-transfer upload through AppFixture.OnUiThread. The parallel transfers probably hand their UI work to the UI thread, so giving them one UI thread, as on Windows, keeps the view-model updates on one thread.